Clean up the naming in the product and menu code so it reads clearly. Several local variables carry names that don't match what they hold. One is `timer` for the current time. Another is `sugProducts` for a template. `listProductFamilies` holds a product list, and a bare `s` holds the upgrades. `GetProducts` also has a pointless intermediate variable before it returns. These names mislead anyone who maintains the filtering logic. That logic covers daily time windows, suggestive templates, delivery filters and upgrades. Nothing about behaviour should change: the same products, upgrades and filtering results must come out as today.

The filtering method reads `DateTime.Now` into a variable called `timer` and builds a `TimeSpan` from its hour, minute and second. It then checks that value against each product's daily windows. In the template switch, case 3 looks up the first template with `AllowSuggestive` and stores it in `sugProducts`. That name suggests a collection of products, but the variable holds one template that is only tested for null. The family lookup stores the result of `GetFiterExclusionsProducts` in `listProductFamilies`, although it is a list of `SectionProductObject` that is then filtered by `ProductFamilyID`. The upgrade lookup calls its query `s`. `GetProducts` assigns to a local and returns it on the next line.

The fix is renaming only. I'll use `now`, `suggestiveTemplate`, `products` and `upgrades`, and collapse `GetProducts` into a direct return. I considered also removing the repeated `_PRODUCT_UPGRADE[storeID].Where(...)` in the upgrade branch by returning `upgrades`. I'm not doing that here because it would be more than a rename. The `upgrades != null` check is redundant, since `Where` never returns null. I'll leave that as it is too. The goal is names that tell the truth while the logic stays untouched. The misspelled `GetFiterExclusionsProducts` may have callers elsewhere, so I'm leaving it alone.

The edge case to watch is name collisions. In the family lookup, the new local `products` must not shadow or clash with a field or parameter of the same name in that method. Its parameters are `storeID`, `productFamilyID` and `filterAvailable`, so it should be fine, but I'll confirm it compiles. In the filtering method, `now` must not clash with anything else in that scope. The same cleanup continues in the other files: the JSON builder buffer, the ingredient lookup local, the display-name builder, and some redundant casts. Those cast removals need a check that the inferred types stay the same. `MaxQuantity` should still end up `int?`, and the extras sum should still produce a nullable decimal so `total.Value` keeps working. The quantity argument to `CurrentCart.Add` now passes an `int` where it used to pass a truncated decimal, so I need to confirm the overload and the truncation stay the same.

Tests should confirm the behaviour is identical. They should check that the time-window filter keeps and drops the same items at inclusive bounds. Suggestive-template filtering should return only template products. The family lookup should return the same set, and the upgrade lookup should still return null when nothing matches.